The ProfileWin server-job tests drive the agents screen's presenter and controller, so every call goes through the data layer's own web-service clients, which read their endpoints from the .config. Under Mono that lookup scans every type in Taltebex.Profile.Win for the contract and stops at the WPF agent picker, and the fixture needs a warm-up call before sign-in. I want these tests to reach stubs/BusServer through the same InvokeAsyncEx path the data layer uses, with the session the caller passes actually used. They should cover the sub-agent lock and its log, the profile version split, and how a service fault surfaces.

Today the tests go through Agenci_Presenter and Controler_Agenci. They reset the controller's _eventDone, call LoadSubAgentsList, setLockData or getLockLogData, wait, and then read transporterAgents or transporterLocks. That only works if the data layer can build its clients, and it builds them from endpoints in the .config. Under Mono the contract lookup walks every type in Taltebex.Profile.Win and stops at the WPF agent picker. The fixture works around this with an early LoadSubAgentsList before SignIn, swallowing the NullReferenceException from the missing session, so that the client exists before the ASMX sign-in leaves Mono reading configuration through System.Web. That is fragile, and it hides what is really under test.

The 026 clients already have what I need. ProfileManagerClient can be built with a BasicHttpBinding and an EndpointAddress from ServerFixture.Url("Profile"), with no config involved. InvokeAsyncEx is the entry the data layer calls. So I will call InvokeAsyncEx directly with an AppData, the session and the request, then wait on the Completed events. That exercises the same dispatch through MethodNameEnum without the presenter. One catch: InvokeAsyncEx ignores parameters[1] and calls this.GetSession(). A caller cannot choose the session, and under test GetSession probably does not return the fixture's. In both generated client files (WebService and WebServiceGroup) I will pass (Session)parameters[1] through to Invoke. The data layer must then put the right session in that slot. I need to check that its callers already do, since the parameter array clearly reserves the slot.

With the presenter gone, the fixture's warm-up LoadSubAgentsList and its explanatory comment go too. EndPointFinderRegister initialisation and SignIn stay as they are.

For the tests, I will keep the server-side behaviour the old ones checked but assert on the wire types. Lock A003 under A001 with LockTypeEnum.fromNow, LockScopeEnum.full and the message "Zaległe płatności". Read the lock log, which should have a single entry with Login "jan" and LogType "I". Then list A001's sub-agents and expect A002 and A003 in that order, with A003 Lock and A002 UnLock. The list call's completion arrives on AkwizytorItem4ListCompleted. That name is unclear to me, so I should confirm it is the event raised for AkwizytorItemListAsync. The method-name strings must parse as MethodNameEnum members. I am passing "ProfileVersionSplit" without the Async suffix while the others carry it, so that needs a look against the enum.

The old expired-session test logged out and relied on the error handler renewing the session through a typed-in login. I am replacing it with a narrower check. I call ProfileListAsync with a fresh random IdSessionPublic, take e.Error from the completion, and hand it to WebServiceErrorHandler.Handle with the client and the same userState. It should throw an InformationException whose message contains "Sesja wygasła". The final argument of Handle is passed as true. I still need to confirm what that flag selects, since it probably decides between retrying and reporting.

The version-split test keeps its shape. A split at 2027-01-01 returns a non-zero ErrCode, a split at 2026-07-01 returns zero, and the profile list afterwards reflects the split. It now goes through the same InvokeAsyncEx helper instead of the generated ...Async overloads with integer user states. The helper passes a fresh object as userState for each call, which matters because InvokeAsyncEx keys RequestDictionary on it and a repeated key would probably clash. One AutoResetEvent per test is enough because the calls are sequential.